Creating a new report from the gallery with nothing selected produces a bare Report of the requested type. It has one blank page but none of the template setup a report normally carries. New reports should start from the proper template for their type, so the editor can open and work with them reliably.

Today On_ReportNewOrEditInvoked builds a new Report with only its Type set from e.ReportType, then adds one blank ReportPage, because the editor keeps at least one page. That object never goes through whatever turns a report into a usable template. Editing an existing item probably works because saved reports were set up that way, while a freshly made one is not. I want to pass the new report through Report.RecoverReportTemplate before adding the blank page. That reuses the existing template logic instead of copying its defaults into the gallery handler. I still need to check whether RecoverReportTemplate adds pages itself, which could leave an extra page after I add mine.

Related work makes table items build their headers in the parameterless constructor. It also gives ProjectTableItem a stream constructor, so template items read back with headers of the right type. I also need to check how the page editor builds its context menu. A test should create a new report of each type with no item chosen. It should confirm the report has the template's contents, has exactly the expected pages, and passes the project check before the editor opens.